When a run started from the home page's pair list finishes, the "shut down computer" and "exit application" options are ignored, so the PC stays on and the app stays open. Separately, changes made in the settings dialog are not reliably persisted after the user confirms them.

In MainWindow the home page's pair list (HomePage.OverviewPairList, a SyncControl) runs pairs, and its AfterSync handler tidies up the UI. Nothing reaches the window, which is what would call FinishAfterRun to shut down or exit. SyncControl is getting a CallAfterFinishedFunction property of type Action<bool, bool, bool>, invoked with wasRun, shutdownComputer and exitApplication at the end of AfterSync. I assign it in the constructor alongside the other HomePage hookups, discard the wasRun flag, and forward the other two to FinishAfterRun. I use a settable delegate, not a new event, to match how ProgressControl already exposes CallAfterFinishedFunction. I still need to check whether FinishAfterRun copes with both flags false, since the callback fires after every run.

OpenSettings currently ignores the result of dialog.ShowDialog(this). I want to call AppConfig.Save(true) only when it returns true, so cancelling never writes anything. I should confirm ShowDialog returns a plain bool here. The existing UninstallCompleted handling after the dialog stays as it is. Tests should cover two things. A run finishing with shutdown or exit requested must reach FinishAfterRun with those flags. A cancelled settings dialog must not save, and a confirmed one must.